A criterion node has no single way to produce its value for a given plan, so publishing a criteria tree to the PlanEval web database cannot write each criterion's values. The value needs to follow the node's value configuration. For a manual value, that is the number entered by hand. For an aggregate, it is the total of the plan's results with its unit. For a chart or plan-wise diagram, it is the per-period totals. Plans without results, such as dummy plans, should give no value instead of failing.

The node class handles the tree and holds evaluated values, but nothing on it reads a raw value for a plan. Its Configuration already stores SelectedValueType and the manual values keyed by plan. It is also getting TotalAggregate, ChartAggregate and PlanWiseObject so that the other value types can say what to read. The web upload needs one call per node and plan that hides which kind of value is configured, so I am adding that call here, next to the configuration it depends on.

The method switches on SelectedValueType. ManualValue returns Configuration.GetManualValue(plan). Aggregate sets the unit name from the TotalAggregate and returns the result reader's total, a double. Chart and PlanWiseDiagram both return per-period totals as a DataTable. Chart uses the single ChartAggregate. PlanWiseDiagram uses the ReportDefinition's PeriodAggregates, and PlanWiseObject is typed object, so I cast it with as and return null if it is not a report. The result reader lives on the concrete Plan, so for any other IPlan, such as a DummyPlan, the null-conditional gives null. Excluded aggregates always start as an empty list and unit name starts as null, so callers can use both outputs even when nothing is read. Any other value type returns null.

The return type is object because the caller has to tell a double apart from a table anyway. The test should publish a model with two dummy plans and manual values on two leaves, then check the values, nodes and plans that reach the web database. It should then remove one node, publish again, and confirm the removed node and its values are gone.